The wall-stiffness report for one storey is a class called CustomReport_WallStiffness_031. That number suffix says nothing about which code or calculation variant the class belongs to. Give it a name that states this variant (DIN 1053-1, 2D), in line with the other report classes, so the code base is easier to navigate.

This class is a ReportDinA4 section that lists the stiffness and strength values of one storey's supporting walls. Its name ends in the opaque "_031". CustomReport_StoreyMasses_031 uses the same number and gets the DIN1053_1_2D suffix, so I give this class that suffix too. The default constructor must be renamed with the class. So must the typeof argument passed to ComponentResourceManager in InitializeComponent. That type determines how the embedded resources are looked up. If it still named the old type, it would not compile, and if resource naming were left out of sync, ApplyResources(Detail, "Detail") would find nothing.

I am renaming the class itself rather than adding an alias or a wrapper, because no parallel names should be left behind. Everything else still needs a look for the old name: the .resx file, which probably has to be renamed to match; designer or partial files; places that construct the report; and any reflection or string-based lookups. A useful test is to build the report and confirm that the Detail band's resources still apply.